The drawing code in ShapeDrawing calls AutoShapeGeometry through overloads with unreadable, glyph-like names (ᜀ, ᜁ). It is impossible to tell which helper turns a text orientation into an angle, which one checks for custom vertices, and which one resolves a line colour. The call sites should name these helpers by what they do, so the rendering paths can be read and maintained.

In ShapeDrawing three call sites reach into AutoShapeGeometry through overloads with unclear names. The text-frame setup passes textFrame.Orientation to ᜀ and hands the result to textState.ᜅ. UsesCustomGeometry calls ᜁ on kpu().AutoShapeType and treats the result as a bool. The line-drawing branch calls ᜀ again on kpu().Line with true to get a Color for the pen. The same name doing two unrelated jobs is the main problem. Nearby files are moving AutoShapeGeometry to descriptive names as well, such as GetVertices in ShapeGeometry and HasSpecialKind in FormControlShape, so I'm doing this file the same way.

The orientation call becomes ToRotationAngle and the colour call becomes GetLineColor, both with the same arguments. For custom geometry there is no separate boolean helper to rename. ShapeGeometry already builds its polygon from GetVertices, so UsesCustomGeometry will ask whether GetVertices returns non-null for the shape type. I need to confirm that GetVertices gives null exactly in the cases where ᜁ returned false; otherwise a shape's path would change. Names like textState.ᜅ and kpu stay as they are for now. A test should check that orientation angles, custom-geometry shapes and line colours render the same as before.